Protocol checks in the add-existing-file workers still compare against an older, separate protocol constant set instead of the single protocol-type enumeration the rest of the facade uses. The IEC 61850 data-model import handling (deleting a stale IED.IID, format checks) should key off that enumeration consistently.

Before copying a file, AddExistingFile checks whether it should delete an existing *.IID file when the user imports an IED.SCD into the data-models folder. It compares dataDevice.ProtocolType against (int)DataProtocolType.DMTP, then requires a non-empty ExpectedDatamodelName, a folder of type FileFolderEnum.DATA_MODEL, and a case-insensitive Regex match of the source file name. SCD and IID files are IEC 61850 artefacts, so the intent is "this is an IEC 61850 device." Tying that to a different protocol vocabulary means the meaning depends on how two enums happen to line up. I will compare against (int)ProtocolTypeEnum.IEC61850 and keep the int cast, because ProtocolType is compared as an int.

The other conditions stay as they are. The sibling worker's data-model format verification uses the same DMTP comparison and has to switch in the same way, or the two will disagree. Other workers and the storage-manager post-convert tasks are moving off ProtocolTypes and ProtocolEnum too. Any remaining uses of DataProtocolType probably still need a look. A test should import a matching SCD into an IEC 61850 device's data-model folder and check that the IID-deletion path runs. It should also check that a device with another protocol, or a different folder type, skips it.